Loading a guest archer profile in offline mode never notifies the caller that the load finished. The network controller can also fail when its request queue is already empty. The caller should be told once offline data is loaded, and queue handling should stay consistent when no request is pending.

When query[0] is the offline load case, NetworkControllerV001 creates offlinePlayerInfo and loads the result, but it never calls loadActionCallback. A UI waiting on that callback therefore never hears back. Elsewhere, the success branch logs query[0] and removes it without checking that the queue has entries. Once HTTP answers are queued onto the main thread in ArcherParseHTTPRequest, a success can probably arrive after the queue has already been emptied, and indexing query[0] would then throw. I am guarding that block with query.Count > 0, the same check the retry path already uses. In the retry path that gives up and drops the query, I am resetting the result to None instead of Success. That way the later success handler does not treat the dropped request as a success.

I am invoking loadActionCallback only when it is non-null, matching the null-check pattern used elsewhere. A test should cover three things. Offline load should fire the callback exactly once. A success with an empty queue should reach Finish without throwing. A request that exhausts its retries should leave the result as None.